When two quarantined files share a file name, Restore and Delete in the quarantine window can act on the wrong entry, because the quarantine file is found by name alone. Each action should apply to the exact file whose hash is in the selected row. Also, if clearing the whole quarantine fails partway, its records should not be wiped and the list should not reload as if the clear worked.

Today the restore and delete handlers build the quarantine path as CurrentData.QuarantinePath plus the original file name plus ".quarantine", then act on it if File.Exists says it is there. The selected row's second cell, read into value, is never used to pick the file. If more than one quarantined file stems from the same name, probably stored under some suffix, that fixed path can point at another entry or at none. I will list candidates in the quarantine folder matching the name followed by anything and ".quarantine", and take the first whose Crypto.GetSHA256 equals value. The pattern is broad and may match unrelated names that start the same way; the hash check is what separates them. If nothing matches, for example because value is null, I fall back to the old fixed path so single-entry cases behave as before. I still need to confirm that the stored hash is taken over the quarantine file itself. I also need to check what happens when Directory.GetFiles throws because the folder is missing.

In the clear-all routine, _quarantineStorage.ClearAll() and loadQuarantineWindow() run after the try/catch. That means they run even when the catch swallows an error, and the records get dropped while files remain. Moving both calls inside the try ties them to success. A test should quarantine two same-named files with different content, then restore and delete each one and check that the right file is affected. It should also force a failure during clear-all and check that the storage is left intact.